The loop that prunes stored addresses-to-monitor calls its loop variable `ip`. Each element is a stored record, and the code reads its `AddressName` rather than treating the element as an IP. The misleading name makes the pruning logic harder to read and review. I want the name to match what the element is, with behaviour unchanged.

The loop walks `addressesToMonitorList`, which comes from `allAddressesToMonitor.Success`. For each entry it checks whether the entry's `AddressName` appears in `staticAddressList` or falls within the unicast intervals from `searchAddressSettings`. If it is in neither, the code logs a debug message and calls `_addressesToMonitorRepository.RemoveByAddressName`. Naming the element `ip` suggests a bare IP value, but every use goes through `.AddressName`, so the element is a stored record. Someone skimming the loop could easily mix up the record with its address string.

I'm renaming the variable to `storedAddress` at all five places it appears: the loop header, the condition (twice), the log message and the removal call. That is the whole fix. Nothing else in this file needs to change. The null-`Success` case still throws inside the try and is handled by the existing catch. A test isn't really needed. Any existing test that removes entries outside the static list and the unicast intervals should pass unchanged.